Several test classes each carry their own private copy of the same small helpers. One helper runs a single-parameter scalar query against the court database. The other walks a control tree recursively. ExportsTests, WordReportsTests and CaseDocumentsTests repeat them, and the copies have already drifted apart: the WordReports version hard-codes the @CaseID parameter name, while the Exports one takes it as an argument. I want one shared implementation of each helper that the other test classes reuse. Then fixes and behaviour stay consistent, and new tests don't copy the code again. The tests' assertions and behaviour must not change.

ExportsTests defines a private Shared Scalar that takes a SQL string, a parameter name and a value. It builds a command through CourtGlobal.Database, adds the one parameter and returns ExecuteScalar. It also defines a private recursive iterator Every that yields each child control and then its descendants. It uses Every in two places: in the file-dialog automation, to find the ComboBox and the Open button, and in the mailing-list test, to find the ucCasePartiesGroup that shows "Mailing List Recipient". WordReportsTests has its own Scalar with the parameter name fixed to "@CaseID". CaseDocumentsTests has an Every with the same body as the ExportsTests one.

The cause is plain duplication. Each test class grew helpers privately, and nothing stops the copies from diverging. The WordReports Scalar has already diverged.

I don't want a separate helper module, so I'll keep one owner per helper and widen its visibility. Scalar stays in ExportsTests, because its signature is the general one with the name as a parameter, and it becomes Friend Shared. Every lives in CaseDocumentsTests, where it becomes Friend Shared, and ExportsTests drops its copy and calls CaseDocumentsTests.Every in both places. WordReportsTests drops its Scalar and calls ExportsTests.Scalar, passing "@CaseID" explicitly. Friend is enough because all these classes are in the same test assembly, so nothing becomes Public. A dedicated shared helper module would arguably be tidier. Still, these classes already hold the code, and this keeps the change small.

There are some edge cases. Every's semantics must match exactly, meaning depth-first with each parent yielded before its children. The two bodies are identical, so the lookups that call .First and .Single still find the same control. The WordReports query now receives the parameter name as an argument instead of a hard-coded value. I need to pass exactly "@CaseID" so it still matches the SQL text. I should also grep for any other test class that defines its own Scalar or Every and could reuse these.

No new test is needed. The existing ones pin the behaviour down. The mailing-list import test must still find exactly one group and read "Doe, Jane Ann" and "First Bank". The Word report test must still read back "PDF" as the docketed document's extension. If both pass after the consolidation, the shared helpers behave like the old copies.